The settings bar for the find-max/min balloon game no longer compiles. It still refers to FindMax, a game type value that the game page's GameType enum no longer has. The bar has to build again and must keep logging the right preferences-changed analytics event for the max and min variants.

When the settings bar closes, it saves the balloon count into AppOptions.CountBalloons. It then picks a Flurry event name from _gameType, which is the game type chosen when the bar opened. A match on FindMaxMinPage.GameType.FindMax logs "changed_preferences_in_ChooseMaxNumberActivity", and anything else logs the Min event. GameType in FindMaxMinPage now declares only Max and Min, so the comparison points at a member that does not exist.

The smallest correct fix is to compare against GameType.Max and keep the ternary as it is. The event strings must not change, because analytics history depends on them. I won't add a FindMax alias back to the enum, since that would split the naming. The else branch still sends every non-Max value to the Min event, which is fine while the enum has only two members. Other places in the project that still use FindMax or FindMin probably need the same rename, so I'll search for them. A test should check that Max logs the Max event and Min logs the Min event.